When the analog output table is set up for this model, the subclass adds its outputs (11 and 12 in Linear mode, otherwise 1 to 4 and 9 to 12) on top of the list the base class has already filled. When the base already lists one of those outputs, setup fails or ends up with a wrong entry. Each output should appear once, under this model's name for it.

The override calls MyBase.InitializeTable first, then walks the output range for the current m_enumVentMode and calls m_listStrAnalogOutput.Add(j, ...) with the localized "PP_AnalogOutput" text for each key. The base probably fills m_listStrAnalogOutput with its own outputs, and some of them likely overlap with these. If the collection is a dictionary-like type, Add with a key that already exists throws, so initializing the table breaks in whichever mode overlaps. What I want is for an existing entry to have its name replaced and a missing one to be added.

The simplest fix is to assign through the indexer, m_listStrAnalogOutput(j) = ..., which overwrites or inserts. I'd rather not check ContainsKey and then call Remove and Add, because that is more code for the same result. I'm assuming the collection's indexer does upsert, as Dictionary and SortedList do, so I still need to confirm its type. Outputs the base adds outside these ranges stay in the list, and I'm not changing that here. I'll also update the comment. A test should build the table in Linear mode and in one other mode, and check that there is no exception, no duplicate keys, and that overlapping keys carry this subclass's language text.